The enemy block layout code, which positions the two columns of blocks for levels 1 to 3, is harder to read than it needs to be. Every placement loop declares its own local `a` set to 50 just to use it once as the vertical spacing. The comments already describe the spacing as 50, but a reader still has to match each `a` back to its declaration. Tidy this up so the spacing reads directly where the positions are computed. Every level must keep exactly the same block positions.

Each placement loop in the enemy layout code creates a fresh `int a = 50` and uses it once in a `new Vector2(x, ...)` call. The first-column loops run `i` from 0 up to `mEnemyPosList.Count / 2` and use `(i + 1) * a`. The second-column branches, guarded by `Level == 1`, `2` or `3`, use `(i - 7) * a`. The x values are 120/160, 210/240 and 250/290. The local adds nothing. It has the same value everywhere, is never reassigned, and is redeclared inside every loop body, so the reader has to track a name that is really a literal.

I plan to inline 50 at each use and drop the declarations. I did consider pulling the spacing into one shared named constant, which is what the repeated `a` hints at. But the nearby comments already talk in terms of "(i + 1) * 50" and "(i - 7) * 50" and give the resulting 50-to-400 range, so the bare literal lines up with that documentation. It also keeps this cleanup free of new members. If the spacing ever needs to change per level, a constant can come later.

This does not change behaviour. The arithmetic is still integer multiplication converted to float in the same way, and the loop bounds, x coordinates and `Level` checks stay as they are. The `(i - 7)` offset still assumes the second half starts at index 8, as the comment states, and I am not touching that assumption. A useful test would build the layout for levels 1, 2 and 3 and check that every entry in `mEnemyPosList` matches its earlier coordinates, especially the first and last index of each column.